In a form's lookup handler, the references to the `MPTransactionsSetup` table's id and field constants use the bare class name. That name can bind to the wrong type depending on which namespaces are in scope. The lookup has to point unambiguously at the application's `MPTransactionsSetup` table. That keeps the build stable and keeps the lookup filtering and showing the right table's fields.

The lookup method builds a `SysTableLookup` for `MPTransactionsSetup` and creates a `Query` with a data source on that table. It adds a range on `TransTypeWorker`, filtered by `form.efr.TransTypeWorker`, and shows `TransTypeId` (the first lookup field, passed with `true`) and `Description`. Every `__k_...` constant is reached through the short name `MPTransactionsSetup`. Related files are having their explicit namespace qualifications re-pointed, for example `Args` and `SysDictEnum` now pointing at `Dynamics.AX.Application`. I expect a short name like this can resolve ambiguously, or to a nested type inside the form class. I'll check that in the project.

I'll fully qualify each reference as `Dynamics.AX.Application.MPTransactionsSetup`. That covers the table id passed to `newParameters`, the one passed to `addDataSource`, and the three field ids. A `using` alias is the other option, but it would affect the whole file and might clash with other aliases there. Inline qualification keeps the fix local and matches the style used elsewhere.

I'm leaving `Query`, `QueryBuildDataSource` and `Global.queryValue` alone. Nothing here suggests they are ambiguous, though other files qualify `Query` differently, so that is still worth a look. A test should open the lookup and check two things. The records must come from `MPTransactionsSetup`, filtered to the current `TransTypeWorker`. The columns must be `TransTypeId`, which gets returned, and then `Description`. The file also has to compile without ambiguity errors.